Two guild features cannot yet be exercised against the test server. Clicking the guild hall's dungeon building should open the dungeon window and list the guild's dungeons by name. A dungeon whose preceding boss is still alive should show its Go button disabled. The president should be able to open the join audit from the manage screen and accept a pending request. That player should then appear in the client's member list with an ordinary member's rank, and the request row should disappear. The existing dismiss-guild test should wait on the member count rather than looking up the player's own id.

Today the guild tests cover the info window, the manage window's dismiss flow and the stage rewards. Nothing drives building BD_00 or the join audit path. The dismiss test waits until GuildInfoWindow is shown and `GuildMgr.memberList` contains `(int)Me`. I want that wait to check that the list holds exactly one entry instead. A sole member is what the dismiss precondition really means. It also avoids relying on how `Me` converts to the list's key, which is probably the fragile part once member handling is reworked for join requests.

For the dungeon test I set up a guild with `MyGuild(1, 0)` and enter the hall with `EnterHall(false)`, which probably skips opening the info window. Then I click BD_00 and wait for grid row 0002 to exist. The first row's Lbl_LevelName should read "Monkey Den" and its Btn_Go should be enabled. Row 0002's Btn_Go should be disabled because the boss guarding the way to it still lives. That pins down two things: the server returns the dungeon list together with each one's lock state, and the client maps that state to `UIButton.isEnabled`. The server and client handlers behind this still need a look and probably need changes too.

For the join request I add a role named Raven with id 2000003 to `world.roles` under key 1003. I put its id in the guild's `requests`, open the manage window and press Btn_JoinAudit. The request row is named from the id, zero-padded to "0002000003". After Btn_Accept, the test waits until `memberList` contains 2000003. It then asserts the server recorded rank 3 in `mine.members` and the row is no longer shown. Checking the server-side rank and the client-side list together catches a handler that updates only one side. Checking the row catches a window that fails to refresh after accepting.

An edge case is cleanup. The shared world outlives a single test, so I remove Raven from `roles` at the end. The test would be sturdier if that removal survived a failed assertion; the fixture's `Dispose` may already reset the world, but I need to check that.